Traffic vehicles sometimes start moving again while the player or another vehicle is still inside their stopping trigger. This happens when one thing leaves and another enters within the resume delay. Traffic should only resume once nothing is left in the zone, so cars don't drive into each other or into the player.

Right now TrafficController pauses ho_move whenever a Player or TrafficVehicle enters the trigger. Every matching exit schedules Invoke("Delay", 2f), and I take it Delay resumes movement. A new enter never cancels that pending call. With two overlapping occupants, the first one leaving schedules a resume, and it fires two seconds later even though the second is still inside. An enter that lands inside the window also gets overridden.

I'll keep an occupancy count, `inside`. It goes up on each qualifying enter, and that enter also cancels any pending "Delay". It goes down on each qualifying exit, and the resume is scheduled only when the count reaches zero. The cancel names "Delay" explicitly. PlayerController is moving away from the bare CancelInvoke() for exactly this reason: it drops every pending invoke on the component. I need to check that the exit tag check matches the enter check. Otherwise the count drifts. I'm not sure destroyed or deactivated occupants ever fire an exit, and if they don't, the count sticks above zero. A test should put two vehicles in the trigger, remove one, and check that traffic stays paused past two seconds. It should resume only after the last one leaves.